Profiling data sets can be paired with the wrong results. When a result set arrives without a full-frame timestamp, the previous result timestamp is still used and can falsely match new data. Also, a failed subscription setup is silently swallowed, so the caller gets a disposed subscription instead of an error. Both should be fixed, and the code should build against the reworked result naming.

Right now, when results come in, I only update _lastResultsTimeStamp if the timestamp lookup succeeds. If it fails, the field keeps the previous frame's value. TimeStampsMatch then compares _lastDataTimeStamp with that stale time and can pair fresh processed data with results from an older frame. Clearing the field to null on a failed lookup makes the comparison honest. I need to check that TimeStampsMatch does not treat two nulls as a match, or unstamped data and results could still pair up. In the subscribe path, the catch block disposes the subscription but then falls through and returns it. The caller gets a dead object and never sees the failure. Rethrowing after the cleanup keeps the dispose and still surfaces the error.

The timestamp identifier now comes from ResultNames.Timestamp instead of the old ResultIdentifiers.TimeStamp. Other call sites probably need the same rename. Tests should check that a result set without a timestamp, arriving after a stamped one, does not produce a data set. They should also check that a failure during subscribe propagates to the caller after the subscription is disposed.